In the export code, ScaleFromTransform uses the opaque local names p and p1 for the two points it transforms. Readers cannot easily tell which point is which or why the distance between them gives a scale. The names should say what the points mean, with the behaviour left exactly as it is.

ScaleFromTransform maps the point (0,0) and the point (0,1) through the given Transform. It then returns the Euclidean length between the two results, which is how far a unit step along Y stretches under the transform. The math is fine. The trouble is that p and p1 hide which point is the origin and which is the unit-Y point, so the method takes longer to read than it should. I'm renaming them to origin and unitY. Then dX and dY read as the difference between the transformed origin and the transformed unit vector.

This is a pure rename. The difference order stays the same, and the method still returns the square root of dX squared plus dY squared, so the result is unchanged. That holds for rotation, for non-uniform scale (where only the Y axis counts), and for translation, which cancels out. No callers need to change. An existing test that checks the scale for a known transform, such as a ScaleTransform or a rotated one, should pass without any change.